The user-area tests cover the name, the daily sequence, the login bonus, serial codes, the review reward and the options, but not the account transfer. Nothing checks that the transfer id and code issued on one install actually move a second install, which has its own user, onto the first account with that account's dolls. Nothing checks that a wrong code is refused without disturbing the second install's account either. A regression here would strand players or hand them the wrong account, so both the working path and the refused path need to be pinned down.

The test class already drives each user-area job through its own request wrapper, set up the way the screen or manager does it, and waits on it with GameRun helpers such as RunUntil and Finish. Its header comment lists the account transfer as one of the jobs, but no test exercises it. I want one test for a successful takeover and one for a refused one.

The first half of a takeover belongs to cScrTransferBeforePre. I plan to start its co_StartTakeover coroutine on a bare GameObject, just as the screen runs it. Rebuilding its request by hand would bypass the screen's own request. The screen stores the result in the CommData takeover info, so I'll wait until takeover.pass is no longer empty and return that object. The caller can then read userID and pass, and also check that GetExpirationDateTime is set.

The second half lives in cScrTransferAfter. That screen probably depends on UI and dialogs, so I won't run the screen. I'll build cEndTakeoverRequest the way its co_EndTakeover does: ManualON service mode, AttachComponent with the uid and code, and a success callback that copies what the screen does. That callback keeps the install's appID and password, clears the account data, writes the returned gameuserId, nulls the public user id, saves, and deletes the menu dolls. The cost is that this copied callback can drift from the screen's. I accept that and note in a comment which screen method it mirrors. The reason is that the other half of the outcome, logging in with the install's own password into the moved account, only works if the callback does exactly this.

In the success test, the first NewUser gets a doll choice argument ("2"), and I start the takeover on that user. A second NewUser ("0") then creates another account on the same install. After EndTakeover finishes, I log in, load master data, and run cLoadingUserDataRequest. The install should then report gameuserID "100001", meaning the first account. The user_doll list should hold exactly one doll, "doll03". That is probably the doll picked by the "2" argument, and it differs from the second user's, so the test shows the dolls come from the first account and not the second. Single() on the doll list needs System.Linq, so I'll add that using.

For the refused case, I reuse the first user's uid with the code "wrong". I'll wait until the request's State equals cEndTakeoverRequest.StateTakeoverDataNotFound, then assert that gameuserID is still "100002", the second install's own account. The success callback must not run there. Because the callback is the only thing that rewrites the account data, that assertion covers it.

Outside this file, GameRun's test server has to answer the start and end takeover calls. It has to issue a code that ties to the first user and report a not-found state for a bad code. How much of that already exists still needs a look. The ids "100001" and "100002" assume the server numbers users in creation order, and that also needs confirming.